The blast-impulse code in ClassStoneOnBlow uses opaque names, `fff` and `vv`, for the impulse magnitude factor and the stored impulse vector. Readers can't tell what they mean. The wanted outcome is clearer naming, consistent with the similar blast code in ClassStaticObjects, with no change in behaviour.

When the stone reacts to a blow, it computes a scalar from `5.0f * body.mass * kForce * koefImpFromBlow` and multiplies it by the offset from `posBlow` to the stone's position. It keeps the result in the field `vv`, starts `startBlow`, waits several fixed updates, and then applies `vv` with `ForceMode2D.Impulse`. The arithmetic is fine. The problem is that `fff` and `vv` say nothing about their role, and the static-object blast code already calls the same scalar `impForce`. I'll rename the local to `impForce` and the field to `impulse` so the two classes read the same way.

This is a pure rename. I'll leave the formula, the delay and the force mode as they are, and I won't introduce a shared helper, because that is a larger refactor than the need here. The field is probably private by default, but I still need to check that no other code refers to `vv`. A test should confirm that the impulse applied for a given mass, kForce, koefImpFromBlow and offset is the same before and after.